The asset-management business class fills its lookup tables (asset catalogs, asset statuses, maintenance types and statuses, maintenance-log statuses, organizations, asset types, departments, catalog statuses, plan statuses) through a TableManager loading call that is being retired across the business layer. That single overloaded call hides two different jobs: loading a localized catalog table by name, and filling a table from a caller-built SQL query. The class should load the same tables the same way through the table manager's current API, so it keeps compiling and behaving as before once the old call is gone.

Today every lookup in this class goes through `TableManager.LoadTableFromCatalog`. Every call except the final `As_Assets_Catalog_Status` load is wrapped in a `DataSet.Tables.IndexOf(...) < 0` check, so those tables load only when the dataset does not already hold them. The calls come in two shapes. Most pass the dataset, a table name, a key field and a display field. For example, `As_Assets_Catalog` is loaded with `ASSETS_CATALOG_ID` and `CATALOG_NAME`, and `Hr_Maintenance_Status` with `STATUS` and `STATUS_NAME`. Three calls pass a fifth argument holding a SQL string. Two of them load `As_Assets_Catalog_Status` from a query built with `Strings.BuildString` that spans `StartDate` to `EndDate` and ends with `ORDER BY code_id`. The third loads `Assets_Maintenance_Plan_Status` from a fixed select on `assets_maintenance_plan_status` ordered by status.

The trouble is that one method name covers both jobs, so a reader cannot tell which tables come from a named, localized catalog and which come from an ad hoc query. The rest of the business layer is moving to the table manager's explicit methods: `LoadLocalizedTable` for plain catalog loads and `LoadTableByCommand` for filter- or query-driven loads. The HR classes are already being switched off `LoadDataSetTable` along the same split. This class has to follow, or it will stop building once the old entry point is gone.

The mapping follows the argument shape. Every four-argument call becomes `LoadLocalizedTable` with identical arguments. Every call that carries a SQL command becomes `LoadTableByCommand`, keeping the table name, key field, display field and command string in the same order. I considered a thin local wrapper that keeps the old name, but that would preserve exactly the ambiguity being removed. The HR side calls the new methods directly, so I do the same here.

I keep everything else as it is. The `IndexOf` guards, the unused local variables (`inputTable`, `table3`, `table11`, `table10` and so on) and the query text all stay put, so the set of loaded tables and their contents should not shift. One oddity is unclear to me: `Dm_Organization`, `Dm_Assets_Type` and `Dm_Department` pass `Hr_Maintenance_Status.Field.STATUS_NAME` as their display column. I am only swapping the method here. Whether that column is right for those tables deserves its own check, because the localized loader may resolve display text differently from the old call.

Beyond this file, I should search the whole project for remaining `LoadTableFromCatalog` and `LoadDataSetTable` callers so none are left behind. I also need to confirm that `LoadTableByCommand` treats its last argument as a full SQL command here, not as a filter. In the HR classes the same method receives record filters such as `organization_type_id<>'SW'`, while here it receives complete SELECT statements. If the method only appends a WHERE clause, the two catalog-status queries and the plan-status query would break. That needs a look at the table manager before I rely on it.

A test should build this business object with a known `StartDate` and `EndDate`, run the loading routine, and assert that each expected table exists in the dataset with its key column. It should check that `As_Assets_Catalog_Status` holds only rows from the date-range query and that `Assets_Maintenance_Plan_Status` is ordered by status. It should also run the routine a second time and confirm that the `IndexOf` guards keep tables from loading twice.